The test data points at the Wirahill test vendor in places where it should reference the Solrilia vendor. This includes the vendor invoice entries, a purchase line's vendor, and the ship-to details on the freight documents. The fixtures should consistently use Solrilia so that tests build on a coherent vendor setup and the related records line up.

In this file, two invoice fixtures set VendorInvoiceId to TestVendors.TestVendorWirahill.Id. Their pay-to fields come from TestVendorAlfredPedersen, and they carry fixed amounts of 11280 and 12633.60. Elsewhere, a purchase line uses Wirahill as VendorId, and the freight documents WirahillOctoberFirst and WirahillOctoberSecond fill SenderNo and the ship-to name, address, city and post code from Wirahill. I am switching all of these to TestVendorSolrilia so the fixtures agree with each other. Changing only one set would leave cross-fixture lookups mismatched. I am not touching the freight document field names, even though they still say Wirahill. Renaming them would spread into every test that refers to them.

This file also gets a using directive for the BisonContracts.Types namespace. That is where the new LineType enum lives, probably for line fixtures further down the file. I still need to check that TestVendorSolrilia exists with Id, Name, Address2, City and PostCode. I also need to check that any test asserting on Wirahill values is updated. Tests should pin that invoice and freight vendor ids resolve to Solrilia.